Embedded SQL calls in the mail-sending function, and in many other classes, reach the session's runtime object by casting `PBSession.CurrentSession` to `PBSessionBase` at every call site. The casts clutter every `PBSQL.Select`, `Open`, `Fetch` and `Close` line and can hide a mistake until run time. I want these calls to take `rtthis` straight from the current session, the same way across the whole project. Each query, its parameters, its output variables and its `sqlca` transaction must stay exactly as they are now.

In `c__f_rs_send_mail`, every embedded query goes through `PBSQL.Select`, and the first argument each time is `((PBSessionBase) Sybase.PowerBuilder.Web.PBSession.CurrentSession).rtthis`. There are several of these calls. They fetch the responsible code and profile details from `sr_parameters`, mail ids and names from `sr_responsible`, the site setup fields from `sr_site_setup`, and the provider name and email from `sr_providers`. After each call the values are copied back out of the `tmpOutVarsN` arrays. None of that logic is wrong. The only problem is how the session object is reached: an explicit downcast at every site.

The cast is needed only if the declared type of `CurrentSession` does not expose `rtthis` itself. I want to drop it and write `CurrentSession.rtthis`. Before I do, I need to confirm that `rtthis` can be reached without the cast. If it can't, the new form won't compile, so the build will catch that. If it can, the cast adds nothing except a run-time failure point. The object passed to `PBSQL.Select` is the same either way, so behaviour does not change.

One option is to read the session once into a local at the top of the function, or to add a small helper that returns `rtthis`. I'd rather not. The same pattern sits in `c__u_rs_nvo_act_process`, `c__ws_elrilin_request`, `c__nvo_search` and probably more classes. A plain in-place replacement keeps every call site in the same shape and leaves the long SQL lines unchanged apart from their first argument. It is also easy to apply by search and review across files. A helper would add a name that every file has to import and learn, just to remove a cast.

Some edge cases. `c__nvo_search` uses the short form `PBSession.CurrentSession` instead of the fully qualified one, so the search has to catch both spellings. The cursor calls, `PBSQL.Open`, `Fetch` and `Close`, carry the same cast and should change too, not only `Select`. In this function there is also `((IPBSession) Sybase.PowerBuilder.Web.PBSession.CurrentSession).CreateInstance(typeof(PBOleObject))`. That cast is to a different interface, for a different member, and I'll leave it as it is. Whether it is still needed deserves a separate look, not a change mixed into this one. The `sqlca` argument, `c__traveller.GetCurrentApplication().sqlca`, stays the same everywhere. So do the `DBOutputVarInfo(false)` arrays and the `PBDataType` lists.

Beyond this file, every class that builds embedded SQL this way needs the same edit. I'll search the project for `(PBSessionBase)` followed by `.rtthis` so nothing is left half converted. A mix would compile but would make later readers wonder whether the remaining casts are there on purpose.

For verification, the first check is that the project builds. That shows `rtthis` is reachable without the cast at every site. After that, I'd exercise the send-mail paths: the notify-officer lookup, the site setup fetch, the officer and provider email lookups, the profile and password fetch, and the sender-code lookup. A test should confirm that each output variable still receives the value from its query, in the same order, and that a missing row still leaves the variables as before. The cursor loop in the search class should still stop when the fetch returns a non-zero code.